The cover-sheet controller that renders the accumulation, notification-incident and intermediate-incident notebook PDFs is hard to read. Nearly every line spells out full namespaces for report viewer types, the result object, the QR library and memory streams. The three render calls pass their output strings into variables named param2, param3 and param4, which say nothing about what they hold. I want this code tidied so it reads cleanly and the render outputs have meaningful names. What it does must not change: the same PDFs, file names, JSON results and QR images. This makes future edits and reviews less error-prone.

Each of the three cover-sheet actions, GenerarCaratulaCuadAcum, GenerarCaratulaCuadIncNotif and GenerarCaratulaCuadIncInter, follows the same shape. It looks up the Expediente through the join with Promociones and returns a failed Oware.Util.Resultado as JSON if none matches. It then builds five Microsoft.Reporting.WebForms.ReportDataSource objects plus a DsQR source fed by ObtenerQR, renders to PDF, and writes the file. ExisteCuadernoInter also builds a Resultado. ObtenerQR uses QRCoder types and a System.IO.MemoryStream, all written fully qualified. The render call's out parameters land in param2, param3 and param4, and the surrounding comments already say these are the mime type, encoding and extension, all ignored.

Nothing is functionally broken. The problem is noise. The fully qualified names make each data-source line roughly one and a half to nearly two times as long as it needs to be. That hides the one thing that matters on those lines, which is the dataset name string that has to match the .rdlc. The param names force a reader to go to the comment to learn what the outputs are.

My plan is to add using directives for System.IO, Microsoft.Reporting.WebForms, Oware.Util and QRCoder, then drop the prefixes throughout. I'll rename the three render outputs to mimeType, encoding and fileNameExtension, matching the order LocalReport.Render returns them. I'm deliberately not pulling the three near-identical actions into one shared helper, even though the duplication invites it. That would change structure and risk behaviour, and this pass should be purely cosmetic. I'll also leave the existing comments, dataset names, report paths and file naming untouched.

The real risk is name collisions from the new usings. Resultado, ReportViewer, Warning, QRCode and QRCodeData now resolve by simple name. If the controller's own namespace or Reexpediciones.Models defines anything with the same name, the compiler could bind to the wrong type or report ambiguity. One name needs a specific check. The QR image goes into a typed dataset through dsQR.QRCode.AddQRCodeRow, so the project probably has a generated QRCode table or row type somewhere. That access is a property on the dataset instance, so it should still bind correctly, but a QRCode class in an imported namespace would clash with QRCoder.QRCode in ObtenerQR, and I need to confirm none exists. Warning is a fairly common name too, so it needs the same check. System.Drawing is already imported, and QRCoder's QRCode returns a Bitmap from it, which is fine.

Nothing outside this file needs to change. The action signatures, JSON shapes and output paths all stay the same, so callers and views are unaffected. The out variables are still unused after rendering, and that is intentional per the comments.

A build is the first real check, since ambiguity errors would surface there. After that, a test should render each of the three cover sheets for a known promotion. It should confirm a PDF is produced at the expected path, with slashes in the case number turned into underscores. It should also confirm that an unknown idPromocion still returns Correcto false with "La promoción no existe". A check that ObtenerQR returns non-empty BMP bytes for some sample text would pin down the QR path.